When a person has more than one work record matching the current item's execution time, the code sets the earlier record to the same row as the later one, so the comparison is against itself. For change reasons 14A, 14B and 14C (when jbtxmbm is not A7), the records are also taken in the wrong time order. Both pairings should use the right rows so later logic compares the correct records.

In the branch that checks dtGZJL, I look up rows by rybm and gzlsh equal to zxsj. I then run a select on dtJTJL for rows matching filter with a different zxsj, but the result is thrown away. The condition checks drjt.Length == 1 instead, and jt_q is set to jt_h. So jt_q, probably the "before" record, is always the same row as jt_h, the "after" record. I will keep that select's result in its own array, require it to hold exactly one row, and take jt_q from its first element. jt_h stays drjt[dri]. Reusing drjt would be wrong, because it is the set being looped over.

For bhyybm 14A, 14B or 14C with jbtxmbm not A7, drjt is re-selected in zxsj asc order. I will change this to desc so the latest record comes first. How later code reads drjt still needs a look to confirm this gives the intended row. Tests should cover a person with two work records and one other dtJTJL row, checking that jt_q is that other row and differs from jt_h. They should also cover a 14A case with several dated records, checking which one is picked.